The Upsight startup handler's class is called TCUp_sightHandler. The stray underscore breaks the project's naming style and makes the class hard to find when searching for "Upsight". The handler should carry a consistent name. The start scene must still build with it attached, and its behaviour should stay the same.

Host registers the start scene with Engine.RegisterScene under Helpers.SCENE_START. The scene is built with StartScene, TCUp_sightHandler and ServerConfigs by type. The handler class is being renamed to TCUpsightHandler, and its file is moving along with it. Once that happens, the typeof(TCUp_sightHandler) reference in Host will no longer compile. So I update that one reference and leave the component order and the other scene registrations as they are.

I could keep the old name through an alias or a thin subclass. That would only preserve the odd spelling, so I'm doing a straight rename instead. Other references to the old name, in code, scenes or prefabs, still need a search. A test should confirm that building the start scene attaches TCUpsightHandler alongside StartScene and ServerConfigs. It should also confirm the handler still starts Upsight once and survives scene loads.